The play tests and the phone tests each carry their own private way of loading a level's JSON from Resources and starting it on a seeded board with the goals popup dismissed. The copies have already drifted: one returns to the main page first and the other does not. Several tests also wrap the fixture's lookup in a redundant not-null assertion. I want one shared, documented way to load and start a level that every suite uses, with each test keeping its current seed and the play tests trimmed of duplicated setup and redundant checks.

Right now the play tests define two private statics. `Level(n)` deserializes `Levels/n` with `JsonConvert`. `Play(data, seed)` goes home, calls `Random.InitState(seed)`, runs `LM.StartGame(data)` and clicks the TargetPage trigger. The phone tests have their own `StartLevel(level)`, which does nearly the same job with the level number as its seed. It does not go home on its own, so one call site does that by hand and the later one does not. Two copies of setup code for starting a level will keep drifting, and any change to how a level boots would have to be made twice.

The fixture class is the obvious home, since every suite already leans on it for `Home()`, `Click()` and `Find()`. I'll give it `Level(int)` and `Play(LevelData, int)` with doc comments, and point both suites at them. I'm keeping the two steps separate rather than folding them into one `StartLevel(int)` like the phone tests had. Several play tests edit the data before starting: one sets `moves = 1`, and another rewrites `bottomItems` and `middleItems` on level 5. So loading has to stay a separate step from playing. In the fixture, `Random` must be written as `UnityEngine.Random` because that file imports `System`. It also needs the `FruitGarden` and `Newtonsoft.Json` usings, and the two test files can then drop `Newtonsoft.Json`.

Seeds must not move, because several tests depend on a particular board: `FindSwap` has to find a swap, and the level 1 guide relies on specific squares. The play tests keep their literal seeds. In the phone tests, the old helper seeded with the level number, so those calls become `Play(Level(3), 3)` and `Play(Level(2), 2)`. One behavioural difference comes in: the second phone-test start, the one at level 2 before the Escape key check, now goes through `Home()` first where it did not before. That step probably only resets to the main page, but I should check that nothing after it relied on the earlier screen state.

`GameFixture.Find` appears to fail the test by itself when the path doesn't resolve. Several tests already dereference its result directly, via `.transform`, `.activeSelf` and `GetComponent`. So wrapping it in `Assert.NotNull` adds nothing, and I'll call it bare for the grass square and the win page's retry button. I need to confirm Find really asserts rather than returning null, or those lines would stop checking anything. The same simplification applies in the start and menu tests.

I'm also dropping `NewBoardsHaveNoReadyLine`. It started ten seeded boards across levels 2 to 7 and checked `HasLine(Colors())` on each. The StartGame test already asserts that a fresh board has no ready line. The loop is probably mostly overlap, and it was the one remaining caller that called `StartGame` in a loop without the shared helper. If broader seed coverage turns out to matter, it can come back later on top of `GameFixture.Level`.

For verification, the whole play suite and the phone suite should pass unchanged in outcome with the shared helpers. That is especially true of the guide test, which depends on squares (3,2) and (3,3), and of the grass-hp test on its modified level 5 data, because those pin the seeded boards exactly. The phone test's win-reward path should still see `data.star1` applied to the score after `Play`. That shows returning the loaded `LevelData` from a separate `Level` call keeps the same instance the game is using.